The company model does not carry many of the fields the company master actually has. Address lines, phone, TAN number, CM and DP ids, DP type, the re-checker and dormant-checker settings, the ignore-reverify and ignore-holidays/inactive/non-POA flags, the FTP instruction path, the logo, start and end dates, and the holding-import options are all missing. The exchange id is typed as a number although it holds text, and the DP id and firm number cannot be left empty. Screens and reports that copy company data therefore lose values or fail on blanks. The model should carry the full company record with correct types.

The company model in BelmeRa.Model exposes a fixed set of properties, and each one is a backing field plus a DataMember property that raises change notification through SetValue. Today it stops well short of the real company record. It has CCITY, CCMSTCOMPANYID, CDESCRIPTION, CEMAIL and similar fields, but it has no CCMID. It has no CCOMPANYADD1 to CCOMPANYADD5 address lines, no CPHONE and no CTANNO. The DP-related and verification settings are also missing. CEXCHANGEID is an int, and NDPID and NFIRMNO are plain ints, so a company with no DP or no firm number cannot be represented. Those values come through as zero.

The cause is type drift and missing members. The report parameter class copies company data field by field from a vCompany instance, and it needs to pick up CCMID, the five address lines, CDORMANTCHECKER, CDPTYPE, CFTPEXPINSTPATH, CIGNOREDORMANTREVERIFY, CIGNOREHIGHVALUEREVERIFY, CPHONE and more. None of those exist on the company model yet. The exchange id is probably a code such as an exchange short name rather than a numeric key, so an int cannot hold it. UserSC is gaining a nullable NDPID, so the company's NDPID should be nullable too. That keeps the two aligned.

I will follow the existing pattern exactly: a private field, [DataMember], and a property whose setter goes through SetValue with the property name as a string. I add each new property in alphabetical order to match the file's ordering. Most flags stay as strings (CRECHECKER, ChkIgnoreInactive, ChkUIgnoreNonPOA, cimpholdingusingdpm4, cupdateholdinginld), because the existing C-prefixed switches such as CMULTIPLEDP and COLDEXCELFORMAT are strings too. I could turn them into bools, but that would clash with how the neighbouring switches are stored. ISBRANCHVIEWONLY is a genuine bool. DSystemDate and DefaultDP are typed as object because their concrete shape is unclear to me. That is loose, but it is enough to carry them through serialization. I also add SelectedCompany of type BelmeRa.Model.CompanySC, plus PCOMPANYLOGO and DPID as strings.

DSTARTDATE and DENDDATE go on as non-nullable DateTime. Some report classes declare their own nullable DSTARTDATE and DENDDATE, and at least two of those declarations are being dropped, probably because they are now inherited. Any report screen that relied on null to mean "no date" will now see DateTime.MinValue instead, and I need to check those callers. The transactions class making the same pair non-nullable is consistent with this.

Turning CEXCHANGEID into a string and NDPID and NFIRMNO into nullable ints breaks any code that does arithmetic, comparison or int assignment on them. That includes the report copy code, which assigns CEXCHANGEID from vCompany. Whatever type the receiving property has there needs a look. Data access code that fills these from readers also needs checking: it must convert to string for the exchange id and map DBNull to null for the two ids. WCF clients that share the contract have to be regenerated, or they will fail to deserialize the changed types.

A test should round-trip the company model through the DataContract serializer with NDPID and NFIRMNO null and CEXCHANGEID set to a non-numeric code, and confirm that all three survive unchanged. A second test should copy a fully populated company into the report parameter object and assert that every new field, including the address lines and the reverify flags, arrives intact. A third should check that setting each new property raises a property-changed notification with the matching name.